In the trail-drawing code, the local variable holding `Settings.ColorSpeed / 100.0` is called `flick`. It has nothing to do with flicker, so anyone reading the rainbow hue calculation is misled. Give it a name that matches what it holds, without changing how anything renders.

Right now the frame setup computes `Settings.ColorSpeed / 100.0` into a local called `flick`. Its only visible use is the rainbow branch, where the hue is `nowMs * flick / 6.0 + b.N * 5`. That value is a scaled colour-cycling rate. The comment above the branch even describes it in ColorSpeed terms: at 100 the hue drifts one unit every 6 ms. The name `flick` suggests something related to `flames` or flicker, which it isn't. I'll rename it to `colorSpeed`, which is unambiguous and matches the setting it comes from. A shorter name like `sp`, which another trail routine uses, says less, so I'm not copying it.

This is purely a rename, so the arithmetic stays identical and rendering doesn't change. I need to update every use of the local. I should also check that `colorSpeed` doesn't shadow or clash with any other identifier in that method. No new test is needed beyond confirming that the build succeeds and the rainbow trail looks the same.